When the remote config payload has a banner, interstitial or video waterfall key whose value is not an object (for example null), the config service throws. It also throws when that object is non-empty but has no entries field. A malformed or partial server response should not break applying remote config. Each of the three waterfalls should tolerate a missing or non-object settings value, and a settings object without an entries list. Valid waterfalls should still be applied as they are today.

Right now each of the three waterfall blocks in RemoteConfigService reads its value from configPayload with "as Dictionary<string, object>". When the value is not a dictionary, that cast quietly gives null, and then calling Keys.Any() on it throws a NullReferenceException. Even when the dictionary is real and has keys, indexing it directly with AdWaterfallEntries throws KeyNotFoundException if the server left that field out. Either failure aborts processing of the whole payload over one malformed section.

The fix is small and local. I guard each settings dictionary with a null check before testing Keys.Any(). I use ContainsKey before reading AdWaterfallEntries and fall back to null when it is missing. A null or non-list entries value then reaches CreateAdWaterfall just as a wrong-typed value already does today through the "as List<object>" cast. So I keep the existing contract and don't add a new branch. I still need to check how CreateAdWaterfall handles a null list. The comment says an empty entries list is stored as is, so null probably leads to an empty waterfall rather than a crash, but I should confirm that. I'm applying the same edit to banner, interstitial and video so the three blocks stay parallel. Pulling out a shared helper would be tidier, but it would widen the change.

Tests should feed each waterfall key with a null value and with a dictionary that lacks the entries field. Processing should finish without throwing. An empty object should still leave the existing waterfall untouched. A well-formed entries list should produce the same waterfall and WFID as before.